Passing a traffic-light marker is supposed to pay the player 20, but that reward never shows up in their cash. It is written to the "CoinsText" pref instead of the "Cash" pref that PlayerController uses. Rewards should land in the same balance the rest of the game reads.

Right now, when the Player-tagged object enters the trigger on trafficlightscollected, it shows the "correctblinker" notification. It then adds 20 to PlayerPrefs "CoinsText" and turns off its own BoxCollider so the reward fires only once. It also increments Gameplay.count. The class summary even says the reward goes to "CoinsText" and not to "Cash". So the player's real balance never moves. The fix is to read and write "Cash". I could instead have something copy "CoinsText" into "Cash" later. That would keep two sources of truth, so I'm switching the key directly and updating the summary to match.

The sibling penalty rule, trafficsignalcheck, has the same mistake with its minus 10, so it needs the same key change. Otherwise its deduction stays disconnected from the cash. A test should enter the collected trigger twice and expect Cash to be 20 and Gameplay.count to be 1. Then it should enter the signal check twice and expect Cash to be 10, which confirms each rule applies only once and against the shared pref.